The batch re-run of boundary conditions, targets and load integration in the miscellaneous module's view model cannot be built. Its code refers to the study, the tank diagram's aft and forward ends, the frame properties and the hull girder targets by names that the view model does not provide. The batch should read the same data the screens use: the activated model's boundary conditions, frames and web frames, the aft and forward end constraints, the frame properties, and the active targets. That way a re-run works from the current model state and not from separate copies.

The view model already reaches outside itself through small local adapters. LoadTheInitialAFTValues stores the aft end's current state as its reset state. The nested ExceptionManager class forwards LogAndPublish to CsrsFrameworkHelper.Log. The batch code written against it is a different matter. It calls CurrentStudy.StudyWebFrames.GetFrames(FrameType.WebFrame) and RefreshBoundaryConstraints, and it reads StudyCaseId, TGTDataList, DefaultTGTDataList, HullGirderTargets and m_TGTData, plus each end's frame number and shear force. None of these names exist in the class, so it fails to compile.

I could rewrite every batch call site against the existing services. I would rather follow the pattern ExceptionManager already sets: keep the batch logic as written and map each name it uses onto what the application holds. CurrentStudy reads the boundary conditions from CurrentRoot.BoundaryConditionsModel, and the tank diagram id from ModelManager.GetActivatedFEModel().ModelId. It takes the frame numbers from DataSingletonProcessor and the frame locations from AppManager.StructureDocument.WebFrameLocation. It filters web frames through DataModelFunctions.GetFrameList. The tank diagram's terminal ends wrap BoundaryConditions (aft) and BoundaryConditions_New (fore), and expose FrameNumber and VShear as the batch's frame number and shear force. StudyCaseId is m_iModelID. RefreshBoundaryConstraints just calls RefreshInputType. The targets come from HullGirderTargetsModel's active targets. Names the batch expects on entities, such as the frame property's SHFHOG and BM or the target's StudyCaseId, belong on those entities, so they change alongside this class rather than here.

Several edge cases need care. When no active hull girder targets exist, the target list's collection is null because of the null-conditional, so the batch must tolerate a null collection. m_TGTData starts empty and stays that way until the targets screen calculates, which matches how that screen behaves. There are no global constraints yet, so SDFPenalty is fixed at 0. NonAFWDFrameNumbers is a snapshot taken with ToList on each read. The terminal ends are static and created once from BoundaryConditionsData. If those constraint objects are later replaced rather than mutated, the terminals will probably point at stale objects, and I need to check how BoundaryConditionsData is reassigned. The tank diagram id also assumes an activated FE model exists.

The batch code itself needs small fixes. It should filter with FrameType.WEB, and it should read FramePosition directly rather than through .Value where the frame model exposes the position as a plain number. ResetLoadTheInitialFWDValues takes Last with a predicate, which throws when no listed non-AFWD frame is a web frame. I am leaving that behaviour alone and only noting it.

A test should run the batch on an activated model with both ends set. It should confirm that the aft and forward constraints are read from BoundaryConditions and BoundaryConditions_New respectively, with their frame numbers and VShear values. It should check that web frames come out filtered by the WEB type. It should cover the re-run with no active targets, so the null collection is handled. It should also confirm that StudyCaseId equals the model id the view model was created for.